The wireless setup flow in the main form does not work as intended. Its queries for the camera's access-point list and its wireless network settings ask the CGI helper to skip the response body. The code then tries to parse that body right away, so the AP item and the wireless IP/MAC are built from nothing. The call sites also no longer line up with the parameter names of the helpers they call. The form should compile again, and these queries should return and parse the camera's actual reply.

Each of the three CGI calls in the wireless worker passes `m_bSkipResponse: true`. The code then checks `vm_tRetHttpResponse.vm_sStatus` against "OK" and hands `vm_sContent` to `MC.m_F_tSaveApItemInfo` or `MC.m_F_tSaveWirelessIpCamInfo`. Skipping the response contradicts that parsing, and `WireLessMac.Replace(':', '-')` depends on the parsed content. So all three calls should ask for the body. The wrapper `m_F_t_CgiCommand_InterfaceUpdate` currently declares `vm_sProtocol`, `vm_sUserName`, `vm_bReturnContent = true` and so on. The call sites use `m_sUser`, `m_sPw`, `m_nTimeout` and `m_bSkipResponse`, so the named arguments do not resolve. I plan to rename the wrapper's parameters to match the callers, including `m_bSkipResponse` with a default of false. The wrapper will pass `!m_bSkipResponse` to `MC.m_F_t_CgiCommand`, which still takes a "return content" flag. Inverting once inside the wrapper, rather than changing MC, keeps MC's meaning intact. The callers then read naturally with `false`.

The two parse calls use `m_sInfoStr:` as the argument name. That is probably not what MC declares; I expect `vm_sApInfoStr` and `vm_sInfoStr`, but I still need to confirm against MC. In the same file, I will drop the unused `using` lines and the `vm_cSelectedItem` field. A test should check that, for a reachable camera, the AP item and the wireless network info are filled from real content. The MAC should come back with dashes. A non-OK status should still report "Connect fail".